The static lock object that guards Modbus frame sending is misspelled as "ProSned". It reads like a typo next to its sibling "ProRec", which makes the locking code harder to read and search. It should be spelled correctly, with no change in behavior.

In the Modbus class, a private static object named ProSned is the lock that the send-frame builder takes with Monitor.TryEnter for up to 100 ms. It is released in two places: on the early exit when SndMb is null, just before the NullReferenceException is thrown, and in the finally block. The name is a transposed-letter typo for "Send". Correcting it makes it match the receive locks, ProRec and stcProRec, and makes it searchable. Because the field is private, renaming it inside this class is enough.

I keep this to a pure rename. The comment notes that a timed-out TryEnter returns false and cannot be told apart from bad input. That is a real design issue, but a rename should not carry behavior changes. I need to update every use in the same step, so that acquire and release still refer to the same object. The build should confirm this, and existing send tests should pass unchanged.